The manual demo harness prints only a vendor's gamble offers, so the new lucky bounty behaviour (tripled coins, golden label, tooltip note) cannot be seen when running it by hand. When it shows offers, it should also list each bounty with its label, colour and tooltip.

Right now ShowOffers is an expression-bodied method. It writes one line joining vendor.GambleOffers through World.Describe, and it says nothing about vendor.BountyList. The bounty work puts a coin count into each element's NameText, prefixes lucky ones with "Lucky Bounty: ", tints them gold, and adds a note to the end of the tooltip text. To check that by eye, I need every field printed. I'll change the method to a block body, keep the existing offers line unchanged, and add one indented line per bounty. Each line gives NameText.text, NameText.color, Tooltip.m_topic and Tooltip.m_text.

The tooltip text contains "\n" line breaks, so I'll replace them with spaces to keep each bounty on a single console line. I'll print the Color through its default string form rather than formatting it myself. The harness is for looking at output, not for asserting. The assertions belong in BountyCoinTests, which already checks labels, colours, the tooltip ending and that results stay stable across sessions. Adding Leech to the World targets just gives more bounties, so both lucky and plain ones are more likely to appear.